The store page has several problems. Holding Escape, or tapping the home/back button twice in quick succession, can start leaving the store more than once, so props bought there get delivered to the toolbar twice; buying one bomb and double-tapping home should leave the toolbar showing 2 bombs, not more. When the "support not available" notice is up with no other popup, tapping it does nothing, so it cannot be dismissed. The "not enough coins" alerts are always in Chinese, even for English players. Each alert should show English text when the game is not set to Chinese.

Leaving the store is driven by the GoBack coroutine. Right now Update starts it on Input.GetKey(Escape), which is true on every frame the key is held, so one press can start many coroutines. Nothing guards GoBack either. It waits 0.8 seconds and only then sets Valid to false, so a second trigger during that wait (a repeated Escape or a second tap on btnHomeStore) runs the whole hand-off to the ToolBar again. That is probably why bought props get credited twice.

I'll fix it in two places. Escape will use GetKeyDown so one press means one trigger. GoBack itself will check Valid on entry and clear it before the wait. I'm guarding inside the coroutine rather than only at each call site because the home tap and the back key both reach it. The check-and-set happens synchronously when the coroutine starts, so a second StartCoroutine in the same or a later frame exits at once. The existing `Valid = false` after the wait becomes redundant but harmless. I still need to check that Valid starts true each time the store opens; otherwise the first exit would be blocked.

For the SupportNot notice, the touch branch only runs hit-testing when PopUp is non-null, so goSupportNot alone never gets a raycast. I'll widen the entry condition to cover goSupportNot. The OkButton comparison then needs its own PopUp null check, since PopUp can now be null inside that branch. The code further down that dismisses goSupportNot on a hit needs a look to confirm it handles a tap on SupportNot when there is no PopUp.

ShowCoinNotEnough hard-codes Chinese title, body and button. I'll pick between the Chinese and English text on Config.SharedConfig.IsChinese for both the IAP and non-IAP variants, keeping the existing Chinese wording.

Tests should cover three things: the English alert text, including "You can buy coins in the coin store." in the IAP case; that tapping SupportNot removes it; and that buying one bomb and then tapping btnHomeStore twice leaves the toolbar's BombNumber at exactly 2.